Pictures embedded in a loaded workbook do not appear in the grid when the site runs on a non-Windows host. The image files should be written into the session's image folder under the names the page links to, so each picture renders at its anchor.

Today, when the grid renders a picture, the code first resolves the session folder under ~/EasyXLSImage via Server.MapPath, creating it if it does not exist. It then builds pathForImageDirectory by appending a hard-coded backslash, "Image", the index, an underscore, the image name and ".png". On Windows that gives a file inside the folder. Elsewhere the backslash is an ordinary filename character, so the PNG is saved next to the folder as one oddly named file. The page's img src points into the folder, so the picture never loads. I am switching the separator to a forward slash. Windows accepts that too, and it is the smallest fix that matches the code around it. Path.Combine would work as well, but I would need to rework both branches to use it.

Both branches need the same fix: the one where the directory already exists and the one where it is created. A test should load a workbook with PNG and JPEG pictures. For each img tag in the HTML it should check that the file named in src exists in the session folder. It should also check the colspan and rowspan values and the row each picture lands in. Finally, loading a workbook without pictures should leave no Image files behind. I still need to look at that cleanup code to see whether its paths have the same separator problem.